Some files in the chart data code carry a using alias for NHistoryRequest that is no longer needed. In one of them the alias even points into its own namespace. These leftovers clutter the headers and make the real dependencies harder to see, so they should be cleaned out without changing behaviour.

This file declares a using alias that maps NHistoryRequest to com.telnenix.fa.data.chart.historycollection.NHistoryRequest. It sits among other chart-data aliases such as NHistoryListener and HistoryRequestOptions. The companion file lives in the historycollection namespace itself, so its alias for NHistoryRequest points at its own namespace and adds nothing there. In this file I still need to confirm whether the body uses NHistoryRequest by its short name. If it does, the alias has to stay or the reference has to be fully qualified. My guess is that nothing here refers to it, which makes the alias dead weight.

Deleting the alias is the simplest fix. Keeping it and adding a suppression comment would hide the clutter but leave it in place. The edge case is a leftover short-name reference or a name clash with some other NHistoryRequest. The compiler will catch either one. No behaviour changes, so compiling every touched file is the test that matters, and existing history-request tests should still pass.